The switch path classes for the M9155C, M9156C and M9161D spell out the route interface type with its full namespace on their stored route field. Yet their constructors already take the short name. I want the declarations written the same way, without changing behaviour, so the code reads cleaner and stays consistent.

Each of SwitchPathM9155C, SwitchPathM9156C and SwitchPathM9161D keeps a readonly mSwitchingRoute typed as Agilent.AgMWSwitch.Interop.IAgMWSwitchRoute. In at least the M9156C and M9161D constructors, the route parameter is typed as plain IAgMWSwitchRoute. So the short name already resolves in this file, and the long form on the field is just noise. Switching the three fields to IAgMWSwitchRoute changes no semantics, since both names refer to the same interop interface. The constructor assignment and the calls through the field stay the same.

I considered adding a using alias instead, but the name already resolves, so an alias would add nothing. The one thing to watch is ambiguity. If some other imported namespace also declared an IAgMWSwitchRoute, the short name would fail to compile, but the constructors already use it, so that is ruled out. The same tidy-up is being done in the IVI identity interop interface. No behavioural test is needed; a clean build is the check.